Debug text labels drawn through DebugDraw (for example, checkpoint names or level block labels) do not show up when the drawing is requested from ordinary update code. GUI calls only work inside OnGUI, so these labels are lost. Labels should be drawable from anywhere and should appear on the next GUI pass, once each. This keeps the debug overlay usable without every caller needing its own GUI hook.

Right now the label method builds a GUIStyle and calls GUI.Label straight away, flipping y because GUI counts from the top of the screen. Callers such as the checkpoint debug drawing and the level panner probably run outside OnGUI. There, GUI.Label is not allowed, so the label never appears. Lines work because Debug.DrawLine has no such limit. Adding an OnGUI to each caller would scatter the problem across the code. The cleaner fix is to keep DebugDraw static and have it create a DontDestroyOnLoad MonoBehaviour the first time it is needed. That component keeps a list of pending label actions, runs them in its own OnGUI, and then clears the list so each label draws once.

The rect is computed when the label is queued, using Screen.height at that moment, and the style is captured too. The `gui == null` check also covers the object being destroyed, because Unity's null comparison treats a destroyed component as null. Labels now appear a frame later, so tests that checked for "label: ..." right after the draw call need to advance frames first. Tests should pin down that the label is absent until the next GUI pass, present after it, and drawn only once.